The supervisor conditions API client for vSphere namespace management says it implements an interface, `IVcenterNamespaceManagementSupervisorsConditionsApi`, but no such interface is declared. The bindings therefore do not build, and callers have no abstraction to program against or to mock in tests when reading a Supervisor's health conditions. The interface should exist. It should describe the conditions lookup for a supervisor in its plain and full-HTTP-response forms, each both blocking and asynchronous with cancellation. The existing client should then satisfy it unchanged, in line with the other namespace-management API clients that are gaining interfaces.

The class `VcenterNamespaceManagementSupervisorsConditionsApi` is declared as implementing `IDisposable` and `IVcenterNamespaceManagementSupervisorsConditionsApi`. Nothing in this file declares the second type. Unless it is declared somewhere else in the project, which still needs a look, the compiler cannot resolve it. Either way, consumers have nothing stable to inject or fake. The class's members already have the shape the interface should describe: a conditions getter that takes a supervisor identifier and returns a list of `VcenterNamespaceManagementSupervisorsConditionsCondition`, plus its `WithHttpInfo` and async counterparts.

My plan is to declare the interface directly above the class, in the same namespace, and derive it from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. That matches how the sibling API files are being given interfaces, such as the workloads storage policies one. I considered splitting it into separate sync and async interfaces, since some sibling files use an `...ApiSync` name. But the class already names a single interface, so the least disruptive fix is to give that one name both a synchronous region and an asynchronous region. I won't rename what the class inherits.

The members are four methods. The first is `VcenterNamespaceManagementSupervisorsConditionsGet(string supervisor)`. The second is its `WithHttpInfo` variant, returning `ApiResponse` of the list. The other two are the `Async` and `WithHttpInfoAsync` versions, which return tasks and take a `CancellationToken` that defaults to `default(CancellationToken)`. These signatures must match the class exactly, including the parameter type `string` and the default value on the token. Otherwise the class won't satisfy the interface, or callers going through the interface will see different defaults. I'll check the class's existing methods against this before settling the text. The unqualified `CancellationToken` in the default value and the unqualified `List<...>` and model type names depend on `System.Threading`, `System.Collections.Generic` and the model namespace being imported at the top of the file. The class probably already relies on those imports, but I'll confirm.

The doc comments should carry the same summary as the endpoint: conditions relating to the Supervisor's health status. They should also carry the `ApiException` note and the parameter description, so that IntelliSense through the interface is as useful as it is on the class. No runtime behaviour changes, because the class body stays the same.

For testing, the first thing to pin down is that the project compiles. After that, a test should assert that an instance of the class can be assigned to the interface, and that a mock of the interface can stand in where the conditions client is consumed. A call through the interface, against a stubbed client or server, should return the same list and `ApiResponse` status as a call on the concrete class. The async overloads should also be called without a token, to confirm the default works through the interface.